Message boxes show raw text keys instead of readable text. The OK and Yes buttons read "Label_MessageBox_Ok" and "Label_MessageBox_Yes", and messages appear as keys like "UiCommon_GOODS_RANGE_OUT". Players should see real button captions and real message text, such as "OK".

Today, the result screen's continue test taps CONTINUE without the 100 gems it needs. It then checks that the screen text contains "Label_MessageBox_Ok" and taps that same string to close the box. So the button caption is the untranslated key, and the test clicks it by that caption. Once captions resolve to real text, the box reads "OK", and matching on the key no longer finds anything. The test should look for "OK" and tap the button by its object name, okLabel, which other tests already use for message boxes.

Everything after dismissing the box stays as it is: SHOP on the panel, the "10 Crystals" shop, and BACK returning to CONTINUE. The same raw keys appear in the shop, serial code, material and bike tests. They probably need updating together to the Japanese message texts and to yesLabel. The test should pin that the error box shows "OK" and that okLabel closes it back to the panel.